Reading values out of a request or row across the Twitter connector goes through an accessor called `LL`, which says nothing about what it does. The code that normalises the auth callback URL, handles existing tokens, starts streaming, builds account stats and pages results is hard to read and easy to get wrong. Calls that fetch a named value should say so by their name, consistently across every connector file, so that maintainers can follow the auth and paging logic. Behaviour must stay exactly as it is today.

In the auth entry point, every read of a named value from `this.Request` goes through `LL`. That covers "callbackurl", "state", "token", "secret_key", "authtoken" and "authkey". Writes already use `SetValue`, so one line can mix `SetValue` with `LL`, as in the line that copies "authtoken" onto "token". The pairing of a readable setter with an unreadable getter is the whole problem. Nothing is wrong with the logic. The callback is still rewritten to carry `?state=` only when callbackurl is non-empty, is not the fixed oauth address, state is non-empty and the URL has no '?' yet. An existing token still skips `TwitterAuthCommand`.

I am renaming the read calls to `GetValue` so they pair with `SetValue`. The other option is to wrap `LL` in local helpers in each command. That would leave the odd name in place and scatter duplicates, so I prefer a plain rename across every caller: account stats, streaming, the paging base and probably more files. Any caller I miss will stop compiling, which makes the sweep self-checking. I am leaving `yL`, `Ws`, `IR`, `Wn`, `WZ` and `LH` alone, because what they do is less clear to me. Renaming them belongs in a separate step.

The rename has to keep returned values identical, including null or empty results for missing names, because checks like `StringHelper.IsNullOrEmpty` depend on them. For tests, I want the callback normalisation covered: a trailing "/" is added, `?state=` is appended and state is cleared. I also want to confirm that a URL already holding '?' is left untouched, and that authtoken and authkey are still copied onto token and secret_key before the auth command runs.